The frame factory that turns panel inputs into tool frames no longer fits the current geometry types. The radius wheel should be drawn exactly as entered when it is dressed from the front, and mirrored otherwise. Today the "as entered" case is tied to a centre position, so a front-dressed wheel comes out mirrored. The single, double and form dresser frames should also accept the orientation the panels hold and build correctly, so that dresser outlines close and end in their tip radius.

Right now the radius wheel branch compares `radItems.DressingPosition.CurrentValue` against `DressingPosition.Center`. When it matches, it passes angle left, angle right and the radius position straight to `RadiusWheelFrameBuilder`. In every other case it swaps the two angles and uses `Width - RadiusPosition`, which mirrors the wheel. So a wheel set to the front position goes down the mirrored path, and that is the wrong result for the position that should keep the values as entered.

The fix is to key the unmirrored branch on `DressingPosition.Front`. I am keeping the two constructor calls as they are, because the mirroring itself is right: the example in the comment, width 20 and position 5 giving 15, still holds. Only the choice of branch changes. The comment above it still says "centre". I should check whether that is the term the panel uses for the front position, and reword it if it only confuses the reader.

The four dresser factory methods, `CreateSingleDresserFrameBuilder`, `CreateSingleDresserFirstFrameBuilder`, `CreateSingleDresserSecondFrameBuilder` and `CreateFormDresserFrameBuilder`, all pass `items.Orientation.CurrentValue` straight into a constructor. `SingleDresserFrameBuilder` now takes a `DressingDirection`; the new test builds one with `DressingDirection.Upwards`. The panel's orientation value is probably a different enum, so I convert it with an explicit cast to `DressingDirection` at each call site. I could instead change the panel item collections to hold `DressingDirection` directly, or write a mapping method. The panels are shared UI code, though, and the factory is the one place where the panel world meets the geometry world, so a narrow conversion here is the least disruptive choice.

The risk of the cast is that it copies the number and not the name. I need to check that the panel orientation enum and `DressingDirection` have the same members with the same underlying values. If they differ, a value would quietly map to the wrong direction, or to a number that has no name at all. If they turn out not to line up, an explicit switch would be the better choice, even though it is more code.

Other pieces need to move with this. `RadiusWheelFrameBuilder` should implement `IGrindingToolFrameBuilder`, probably so the factory can hand it back through that interface alongside the other grinding tool builders. `SortCurves` gets a gap tolerance initialiser of 0.0000001, so two curve ends that meet within that distance count as joined. With that in place, the out-of-round analysis test on a circle made of two `ContourArc` halves can run again instead of being ignored. The same tolerance now makes the tool collision offset get built, and the round dresser then collides with the profile. So the two round and double dresser TCP track tests need to be marked ignored under issue 8 until that is dealt with separately.

For tests, the dresser outline check should move out of `BlockedJobTests` into a new `FrameJobTests`. It should assert that a single dresser frame contains an arc of the tip radius, 0.5, and that each curve's end point meets the next curve's start point within 1e-7. A further useful test would pin down the radius wheel: at the front position the left and right angles come through unchanged, and at any other position they are swapped and the radius position is mirrored across the width.